Names across the XD_Server code are hard to read. There are unclear abbreviations like `tps` and `byts`, misspellings like `HandleIncommingConnection` and `ipAdress`, German variable names, and leftover unused usings and locals. Clean them up so the code is easier to maintain, without changing behaviour.

In the ping-check loop, when a user doesn't answer `SendPingToMobile`, the code builds a `TMQeJSMsg` named `tps`, calls `UserManager.Logoff(user)`, then passes the message to `SendMessageToQueue`. The name `tps` says nothing about what the object is, so I'm renaming it to `tmqMsg`. Its initializer fields (`TargetId = 3`, `DoCmd`, `Sender = user`), the logoff, and the order of the calls stay exactly as they are. Only the local identifier and its one use change.

The same cleanup goes across the project. `HandleIncommingConnection` becomes `HandleIncomingConnection`. It is an abstract member, so the base declaration, its caller and every override have to change together, or the build breaks. German locals like `dataLaenge` and `anzahl` get English names, and unused usings, the unused `serverIp` lookup and the unused counter come out. Since none of this should change behaviour, I don't need a new test. A build plus the existing ping/logoff path should show no difference.